UnregisterUninstallPreparedRegistryAction has no constructor, so it cannot be created with an option name and registry access. Option uninstall therefore cannot schedule clearing the controller's "uninstall prepared" registry state. It should be creatable internally and run in the uninstall-option phase like the other option actions.

Today the class only declares its readonly optionName and controllerOptionRegistryAccess fields, along with an empty Compensate. Nothing assigns those fields, so the package-building code has no way to create the action. The neighbouring option actions, such as RegisterKfdFolderAction, UnregisterKfdFolderAction and UnregisterOptionAction, are getting the same shape of constructor. I will follow that pattern rather than adding a factory method or making the constructor public. The constructor will be internal and will take the option name and the registry access. It builds a PackageElementInfo from an ExternalFileManifest whose Action is the option name and whose ElementType is the name of KrcElementType.Option. It passes InstallSequence.UninstallOption as both the name and the order, the option name as the target, and GlobalAction.

Whoever builds the uninstall package probably needs to construct this action, and I still have to check that caller. Compensate stays empty, so a rollback does nothing for this action. A test should check the sequence name and order, that the option name is carried through, and that the global action flag is set.